Writing a file through the UWP helper cannot be awaited, so callers may read the file before the write finishes, and write failures cannot be caught by the caller. Local IP lookup can also throw when the default adapter has more than one address. Both should behave reliably.

Today WriteTextToFileAsync is declared async void. A caller cannot await it, so a test that writes and then reads can race the write. Any exception, for example from a missing folder, goes to the synchronization context and is never seen by the caller. Returning Task fixes both problems. The method body can stay as it is. Callers then need to await it: the test that writes and reads back, and probably other call sites in the app that still need a look. A test should check the round trip and should also check that writing into a nonexistent folder surfaces an IOException to the awaiting caller.

GetLocalIp uses SingleOrDefault over the host names whose adapter matches the internet profile's adapter. An adapter with both an IPv4 and an IPv6 address has two matches, so it throws instead of returning anything. FirstOrDefault gives one address and still returns null when nothing matches. A test should accept either null or a parseable IP address.